When a match ends with rating already done, the settlement screen should show the native ad that was loaded when the match began, with its title filled in and the local fallback hidden. Today the ad is built with the in-game UI, so it fails to carry across the scene change. It should persist, and it should hide again after a restart.

Right now the NativeAd object and its wrappers (NativeAdWrapGo, OnLineAdWrapGo, LocalAdWrapGo and the text, image and button fields) are created in the game scene setup next to the achievement toast. The ad content is probably fetched when the match starts, but the component that holds it is created fresh with the scene. So the settlement likely never gets the loaded ad and falls back to the local ad. AdMgr is already added in the boot setup, and the plan is for it to keep itself alive across scene loads. That makes it the right parent. I will build the same NativeAd hierarchy as a child of AdMgr, starting with the wrapper inactive, and drop the per-scene copy. If I kept both, there would be duplicate names for Find to match.

The test starts a match, then sets IsRate, kills the player's tank, waits 60 frames and taps ClickToContinueBTN. It then checks that AdTitle reads "Sample ad" and that LocalAdWrapGo is not found, which means the online ad took that slot. After tapping RestartBTN and waiting 40 frames, NativeAdWrapGo must be gone again, so a persistent ad does not stay on screen.